In the default key layout, pressing Enter also registers as Left for this control system, and the left arrow does nothing. Enter should act only as Minus, and Left should come from the left arrow like the other directions.

In this default setup, the system maps Up, Down and Right to their arrow keys. Left, however, is bound to Keys.Enter, and Minus is bound to Enter as well. So one Enter press reports both Left and Minus, and Keys.Left is never read. The Left slot simply holds the wrong key. The fix is to bind it to Keys.Left. Minus stays on Enter and Comma stays on Space. I will not move Minus or rearrange the other bindings, because only the Left slot is out of pattern.

Other systems probably combine or reuse this mapping, so I still need to check that nothing else relies on Enter meaning Left. A test should feed a bare Enter after SetupDefaults and assert that the combined system does not see Left pressed. It should then feed the left-arrow escape sequence and assert that Left is pressed on the system that owns this layout.